Several test classes each keep their own private copy of the wait-until-done loop and of the click and type helpers, and those copies drift apart: the frame limits differ, and only some copies let frames pass after a click. The shared test world should offer one version of these player-level actions, so the tests all wait and act the same way.

Today the shared World helper steps frames through EngineLoop.Frames. Each test class then writes its own Until loop. One waits up to 600 frames, another has a hard-coded 3000. The copies of Click also differ: one runs 30 frames after the click and another does not. Cloud answers arrive on a worker thread and show up in a later frame, so the loop also sleeps a millisecond between frames. I want a single public World.Until that keeps this behaviour and asserts done() at the end. Its default is 3000 frames, and callers can still pass a larger limit, such as the 3600 used for scene loading.

I am adding World.Click, Type and Touch as thin wrappers over EngineLoop.Commands, and they do no extra framing. A class that wants 30 frames after each click keeps a small local Click that calls World.Click and then World.Frames(30). The test classes drop their private copies and call World.Until. Touch takes a frame count and passes it on with the path. The existing tests still passing is the check, especially the ones that used to rely on the shorter 600-frame limit.